Faction checks across the GUI compare against a mix of faction names for the same two sides: Enemy and Player, HUMAN and ALIEN, Genestealer and SpaceMarine, TERMINATORS, IMPERIAL_FISTS. These should be one consistent, neutral pair of names: first side and second side. The tools panel's P2P reveal-numbers button and its turn timer must keep showing for the same side as before.

In the tools panel, two checks read the current player's faction. The reveal-numbers button shows, and the end-turn button moves, in a P2P game when the current player's faction is UnitFaction.Enemy. The timer label in LateUpdate is enabled when the timer is on and the faction is UnitFaction.Player. The other GUI files name the same two sides in several ways, and they are moving to UnitFaction.Faction1 and UnitFaction.Faction2. So Enemy becomes Faction2 here, which matches the genestealer and alien checks elsewhere. Player becomes Faction1, matching the marine side. Some of those other files also import Game.Model, and this one needs that import too. That probably means UnitFaction, or something around it, now resolves from there.

The risk is mixing up the two sides. Swapping them would show the reveal button to the marines and run the timer for the genestealers. A test should run a P2P turn for each side and check that only the second side gets the reveal-numbers button. It should also check that the timer label is enabled only on the first side's turn. Any UnitFaction names still left elsewhere in the project need a look.